In RewardController's chest-tracking event handler, the lambdas that look up and remove chests use unclear parameter names (`item2`, `entry2`). They should read as what they hold, chests, so the handler is easier to follow. Behaviour must not change.

The handler switches on `UserItemDataChangedEvent.Types`. In the Changed branch it finds a tracked chest in `_chests` by `ItemKey`. In the Removed branch it removes every chest with that key. The predicate parameters are named `item2` and `entry2`, and it is unclear why. The suffixes were probably there to avoid clashing with the local `entry` in the Changed case. They make the matching hard to read, though, and they hide that the elements are chests.

I'll name both lambda parameters `chest`. That doesn't shadow `entry`, and because each lambda is its own scope the same name can be used in both. The predicates still compare `ItemKey == itemKey` exactly as before. So `Find` and `RemoveAll` return and remove the same things, and the null check on `entry` stays as it is. Nothing else needs to change. Existing tests on the Changed and Removed handling should still pass, with no new behaviour to test.